When a shotgun has only the long reload animations and no single-shell clips, pressing fire during a reload stops the reload but the queued shot never fires, and later reloads no longer work. The weapon should fire once and reload normally afterwards.

At the end of a reload, vp_FPShotgunReloader crossfades to AnimationReloadFadeOut and schedules a vp_Timer callback. That callback fires the queued shot when m_FireWhenDoneReloading is set, then clears m_AbortReload and m_FireWhenDoneReloading. The whole block sits inside the m_HaveReload1Anims check. A weapon without the single-shell clips therefore never fires the queued shot. The abort flag also stays set, which is probably why every later reload cuts off at once. I plan to move the timer outside that check, with a delay of AnimationReloadFadeOut.length when the clips exist and 0 when they don't. That keeps one path that clears the flags, so I don't need a separate inline branch.

The test harness needs an optional shortClips argument on Program.Build that skips assigning the three single-shell clips. Main gets a "longonly" option that uses it. The new test builds with no shells loaded and no short clips, starts a reload, and asks to attack after 0.5 seconds. It expects that attack to be refused. After one more second it expects nothing loaded and exactly one "fire". Then it starts another reload and expects 6 shells loaded after 4.5 seconds, which shows the flags were cleared.